Every run starts with the hero's main bite, the "mainAttack" Eat, at a flat 1 damage. We want a warm-up at the start of each run: for the first 20 seconds the bite deals one extra point of damage, then it drops back to normal. This makes the opening of a run feel stronger.

In the scene setup, the hero's main attack is built by Attack<Eat>("mainAttack", hero.transform, 0.6f, 0.4f). It is configured with damage 1, gainAmp 1 and a hitForce of (1, 1), and the returned object is thrown away. So nothing can be attached to the attack afterwards. I want a timed bonus. I won't edit the Eat's damage here, because that would make it permanent, and I won't add timer logic to Eat itself. Instead I'll keep a reference to the Eat and add a MeleeAttackBuff component to its gameObject with duration 20 and bonusDamage 1. That keeps the warm-up as a separate, tunable piece that can also sit on other melee attacks.

The buff component still needs a look. It should raise the damage once at the start and restore the base damage exactly when the time runs out, without drifting if it is removed early. The subAttack is not affected. A test should run a hero, check that a bite deals 2 damage early and 1 after 20 seconds, using Play.Wait so the hero survives the whole time.